Clicking on a slider with the SliderExtra behaviour jumps it to the wrong value unless the slider's pivot sits exactly on its bottom or left edge. With a centred pivot, clicking the lower half of a bottom-to-top slider pins it to the minimum. Clicks should map to the matching position on the track for every pivot and for all four slider directions.

The click handler converts the pointer to a point local to the RectTransform. It then divides localPoint.y by t.rect.height, or localPoint.x by t.rect.width, and feeds that fraction to Mathf.Lerp between minValue and maxValue. localPoint is measured from the pivot, not from the bottom-left corner. So the fraction is right only when the pivot is at 0 on that axis. With a 0.5 pivot, the fraction runs from -0.5 to 0.5. Lerp clamps the negative half to 0, so the bottom half of the track gives minValue and the top of the track only reaches the midpoint. TopToBottom and RightToLeft have the same offset inside their 1 − fraction.

The fix is to subtract t.rect.y or t.rect.x, which is the rect's min edge relative to the pivot, before dividing by the size. I could work out the offset from pivot × size, but rect.x and rect.y already give it directly. The fix is the same for all four directions. Clamping still comes from Lerp. I'll rewrite the comment, which currently explains why the math only works for an edge pivot.

A related mistake in the inspector UI's _SweetSpot fraction divides by maxValue rather than by the range, so I'll fix that too. Tests should use pivots of 0, 0.5 and 1 and confirm that clicks at the bottom edge, the middle and the top edge give min, the midpoint and max in each direction.